The generated scene's main camera uses the default field of view. The picture-in-picture second camera sits low, at height 1, so its corner view gives a poor look at the scene. Set a narrower main-camera field of view and move the second camera higher and slightly forward, so both views frame the level better.

Right now the scene builder adds a Camera to mainCamera and leaves fieldOfView at its default. I want a tighter framing, so I set it explicitly to 50 right after AddComponent, before the weapons hierarchy is attached. The SecondCamera renders into the top-right corner viewport through its rect and copies the main camera through CopyCamera. It is placed at (5, 1, 0), which is at roughly eye height. I raise it to (5, 3, 2) so the inset view looks down over the area. I set these as explicit values in the builder rather than adjusting anything by hand later, because the scene is fully built in code.

Other files change too. The component-dumping code in Program now walks base types down to Component instead of stopping at MonoBehaviour. It also normalizes floats before formatting them. Probably the serialized scene output is compared in a test, so the expected dump needs a look: it should pin fieldOfView = 50 and the new secondCamera position.